For the "ZL1001003" report type every grid is optional, but the income-statement and cash-flow grids still get their fourth column title set to "上年金额" even when the report data has no entry for them. That grid may keep stale content or be null. The title should change only for a grid whose data is actually present, so a report missing one of these parts loads cleanly.

In the "ZL1001003" case there are three ContainsKey checks on reportDictionary, one for each optional grid. After them, the code unconditionally calls SetTitleValue("上年金额", 4, 0) on rdgSmallEnterprisesLRB_YB and rdgSmallEnterprisesXJLLB_YB, and then calls PerformFormula on rdgSmallEnterprisesZCFZB. When the key for a grid is absent, that field keeps whatever it held before or is null, so the title call either writes onto a stale grid or fails. I am guarding each title call with the same key that gates that grid: "SmallEnterprisesLRBYB" for the income grid and "SmallEnterprisesXJLLBYB" for the cash-flow grid. I am not restructuring the case to move the calls inside the earlier if blocks, because keeping them separate leaves the comment about post-binding title replacement readable.

PerformFormula on rdgSmallEnterprisesZCFZB stays unguarded for now, so the case comment needs updating to say that this balance-sheet field is still used when its key is missing. Tests should cover three situations: a report with both keys present, where both titles read "上年金额"; a report missing one key, where only the other grid's title changes and nothing throws; and a report with both keys missing.